The sample report's entity description does not compile. For an MText it should read "мтекст" followed by the text angle in degrees, formatted 0.#, just as tables already show their direction angle. The project needs to build again so the report can run.

In the description lambda, a table gets its angle from Math.Atan2 on tb.Direction and an MText gets it from global::AcadTools.DrawingMath.GetTextAngle(mt), both converted to degrees and formatted 0.#. The MText hole starts with global::. Inside an interpolation hole, the first top-level colon starts the format clause. So the compiler probably reads the hole as just global with a format string beginning ":AcadTools…", and the build fails. The table branch has no such colon, so it is fine.

I could drop the global:: qualifier, add a using alias, or compute the angle into a local first. Dropping the qualifier may reintroduce whatever name clash it was added to avoid, and a local means restructuring the ternary chain. Putting the whole degree expression in parentheses keeps the call and the 0.# format exactly as they are. A test should confirm the file builds and that an MText at 45° is described as "мтекст 45°", while tables and other entities are described as before.